PostService cannot answer a single post, look up a comment by its author, or accept a new comment: all three methods throw NotImplementedException. Clients that ask for a post or comment, or that post a comment, get errors. These routes should work against the in-memory users.

Today GetPostByID, GetCommentByAuthor and AddComment all throw NotImplementedException, while GetPostsByName already resolves a user's posts from the in-memory users list. The post arrives as a string route segment, so I parse it with int.Parse and filter GetPostsByName(name) by ID with Single. An unknown name, an unknown post ID, or an ID that fails to parse then throws, which probably surfaces to the client as a server error. The other two methods build on GetPostByID, so there is one lookup path. Authors are not unique within a post, so GetCommentByAuthor takes the first match rather than requiring a single one, and I document that. AddComment appends to the post's Comments list and echoes the comment back.

Adding comments mutates the store, so the summary on users, which says nothing adds entries, has to change. Nothing persists, and nothing here removes entries. Tests should host the service and check that Zhang3's post 5 returns its content and comments, that the author lookup returns the first comment (ID 9 for "Oh"), that a posted comment comes back intact, and that an unknown name, post or author fails.